When the client enters a map, it passes the scene mode to the scene switch as a bare integer. This drops the mode's type at that boundary. The scene switch should receive the mode in its own type, so the caller and receiver agree and the call compiles without a conversion.

In RecvEnterMapMsg, after the map's Chinese name is looked up in the map_name table, the handler calls GameMain.m_sGameMain.SetGoToScene. It passes the decoded fields and, last, (int)this.mode. The cast exists only because the receiving parameter is an int. I want SetGoToScene to take the mode as the same type the message holds. Once it does, an int argument no longer fits: C# does not convert an int to an enum implicitly. So the cast has to go, and this.mode is passed as it is. Keeping the int parameter and the cast would also work, but every consumer would have to cast back and guess the meaning.

The value that arrives does not change, only its static type. A mode byte with no named member still travels through, because an enum holds any value of its underlying type. Every other caller of SetGoToScene still needs a look so they all pass the typed mode. A test should enter maps with several mode values and check that SetGoToScene gets the same mode, and that pvpType and the map name handling stay as they are.